The font-table readers in the ibex4.fonts parser (post, kern, cmap format 4 and 12 readers, cmap encoding dispatch, GPOS coverage and lookup readers) use placeholder local names such as num, num2, array, array3 and offset2. Anyone checking this code against the OpenType spec cannot tell which value is segCount, which array is idRangeOffset, or which offset is the extension subtable base. The wanted outcome is that these locals carry names matching the spec fields they hold. Behaviour must not change: the same bytes are read in the same order and the same values are produced.

Today each of these readers walks a table with a moving m_offset cursor and keeps what it reads in anonymous locals. In the format 4 cmap reader, for example, num is the subtable length and num2 is segCountX2. num3 is the segment count. array through array5 hold the end codes, start codes, idDelta, idRangeOffset and glyphIdArray, in the order they are read. The glyph lookup then uses num7 to num11 to build an address from the idRangeOffset position. The code works, but the names say nothing, so checking a line like num10 = array4[n] + num8 * 2 + num9 against the spec takes real effort.

The fix is to give every local the name of the spec field or derived quantity it holds, and change nothing else. In the post reader that means version, glyphCount, glyphNameIndex, customNameCount, customNames and nameIndex. In kern, pairStart. In format 4, length, segCount, endCode, startCode, idDelta, idRangeOffset and glyphIdArray. The address computation gets idRangeOffsetStart, idRangeOffsetAddress, glyphIdAddress and glyphId, with glyphIndex as the result. Format 12 gets numGroups, startCharCode, endCharCode, startGlyphId and charCode. The encoding dispatch gets format. The coverage reader gets coverageFormat. The GPOS lookup readers get lookupCount, lookupOffsets, lookupTypes, lookupFlags, subTableCounts, subtableOffsets, savedOffset, extensionLookupType and extensionOffset.

I am not taking this as a chance to restructure. The post reader has a leftover loop that subtracts 258 from nameIndex and then throws it away, and a version condition that reduces to version == 131072. The cmap reader also wraps the glyph index through a modulo in one branch and a mask in the other. Cleaning any of that up would mix behaviour questions into a pure naming change, and it would make review harder. So every expression, comparison and constant stays as it is, including 61440, 65535 and 257/258, and only identifiers change. Loop counters i, j, k and so on stay too, because they are conventional.

There are a few places where a rename could silently change meaning. Format 4 captures m_offset before reading idRangeOffset, and that captured value is the base of the address arithmetic. I name it idRangeOffsetStart and must keep it captured at exactly that point. In the GPOS lookup list, the extension case reads its offset with readLong and adds it to the extension subtable position. The renamed long extensionOffset must keep the same cast, (int)(extensionSubtableOffset + extensionOffset). The outer method parameter is already called offset, so the old inner local offset2 needs a name that cannot shadow it, and savedOffset does that. In readGPOSLookupTable the old num becomes subtableOffset. That name is close to the parameter subtable_offsets, but it is distinct, and it is used for all four coverage and array reads.

Nothing outside these methods should need to change, because only locals are renamed. Parameters, fields and method signatures stay the same, including the existing misspelling in updateListOfUnicodesForGlpyh. The log message text "found unexpected CoverageTableFormat " is unchanged, and only the variable appended to it is renamed.

A test should load a font with a format 4 cmap that uses non-zero idRangeOffset entries. It should also load one with a format 12 cmap, a kern table, a post table of version 2.0, and a GPOS table with type 4 and type 9 lookups. It should then assert that the unicode-to-glyph maps, the widths per character, the first and last character, the kerning pairs and the mark ids match what they were before the rename. That comparison pins down the only claim the change makes, which is that behaviour is unchanged.